Callers elsewhere in the app, namely the Android location-sharing manager and MainActivity, report failures and read service states that the shared Meridian.Models enums do not define yet. Those reports have no matching values, so the code cannot compile against the models. The enums need to cover every failure kind and service status those callers use.

Today the error enum in Meridian.Models stops at UserNotLoggedIn. ServiceState has only Serviced, NotServiced, Serviceable and NeedsReplacement, and it is serialized through ServiceStateEnumConverter. The Android location-sharing manager and MainActivity report errors under their own names, such as AcceptInviteFailure, FriendRemovalFailure, NotLoggedIn and UserUpdateFailure. Those names differ from the existing UserDeleteFailed or UserNotLoggedIn entries. I could rename the callers to the existing members, but several have no counterpart at all, such as TagNotFound and PhotoUploadCancelled. Adding the callers' names is the smaller change. A short comment will say where they come from.

I append the new members at the end of both enums so the existing numeric values stay as they are. Anything stored or compared by number keeps working. For ServiceState I add Available and NoStatus. ServiceStateEnumConverter probably maps names or numbers explicitly, so it still needs a look to confirm it reads and writes the two new values. A test should round-trip each ServiceState value through JSON and check that the old values keep their numbers.